The design-card code still casts rated grid controls to xGrid under the old DalratraControls.XtrGrid namespace. The grid type now lives under XtraControls.XtrGrid, so these casts no longer refer to the grid the rest of the project uses. Grid boxes on design cards should keep working against the relocated type.

In the control-type switch, the grid case and the ControlType.XtrGrid case each cast Main.RatedControl to Dalratra.Controls.DalratraControls.XtrGrid.xGrid before passing it to cardCanvas.AddGridBox with a 200 by 200 area. The comment says any other type throws an invalid cast exception. Elsewhere the project is moving xGrid references to Dalratra.Controls.XtraControls.XtrGrid: form designers, the Excel export, the searcher and totals classes, and the other design-card casts. If this file keeps the old fully qualified name, the rated control would be the relocated grid type, and the cast here would probably fail at run time or not compile at all.

I am only changing the namespace in both casts and leaving the size and the cast-or-throw behaviour as they are. I still need to check that AddGridBox's parameter type is the new xGrid. Some files keep a using for the old namespace next to the new one, so I should check for ambiguity where the short name xGrid is used. A test should put a grid of the new type through both cases and expect a grid box without a cast exception.